When the installer relocates a folder, the move fails outright if another process, such as a running printer component or a scanner, briefly holds a file inside it. The installer should wait a little and try the move again. It should log each failed attempt and report an error only once all attempts are exhausted.

The helpers class already has TryDeleteDirectory, which retries with a linear backoff. It also has DeleteDirectoryOrScheduleOnReboot. There is nothing comparable for moving a directory, so a plain Directory.Move gives up on the first IOException or UnauthorizedAccessException, which is what a transient lock usually produces. I'll add MoveDirectoryWithRetry. It takes the source, the target, the InstallerProgress and an attempt count, and it uses the same 750 ms × attempt sleep as the delete helper so the two behave alike. It catches only those two exception types, and only while attempt is below the limit. On the final attempt the exception propagates, so the caller decides how to fail. I prefer that to returning a bool as TryDeleteDirectory does, because a move that leaves things half-done shouldn't be silently ignored.

Each failed attempt before the last logs the attempt number, the limit and the exception message in Finnish, like the other helpers, and a successful move logs its source and target. Call sites still need to be switched over to the new helper. A test should pin down that a successful move returns after one attempt. It should also check that a persistently locked source throws after exactly the requested number of attempts, and that unrelated exceptions such as ArgumentException are not retried.